When the cloud database setup assistant is requested before the settings screen has finished loading, for example by navigating straight to settings to configure the cloud, nothing opens and the request is silently lost. The assistant should open reliably once the settings view is ready, whenever that request was made.

Today `AbrirAsistenteNube` calls `EnsureSelectedTabContent` and then expects the database settings control to be the selected tab's content. Tab content is only built once the control is loaded, and selection changes made before `Loaded` are skipped. So a call made before `Loaded` finds no content of the right type, and, as the existing comment says, nothing opens. The `Loaded` handler already calls `EnsureSelectedTabContent` to catch up on skipped selection work, so that is the natural place to finish a deferred request.

I'll have `AbrirAsistenteNube` check `IsLoaded`. If the control isn't loaded, it records the request in a private bool field and returns. In the `Loaded` handler, right after `EnsureSelectedTabContent`, I clear the field and then call `AbrirAsistenteNube` again. Clearing it before the call means that if `Loaded` fires again, for instance after the control is reparented, the wizard does not reopen. Several calls before load still give a single open. I prefer this to pushing the work through a dispatcher callback, because it ties the action to the same point where content becomes available. A test should check that calling before load opens the wizard exactly once on `Loaded`, and that calling after load still opens it at once.